Some comments in the transport class name the wrong engine mode. They say outgoing messages are saved to temporary files and resent when the queue is full in "File mode", but the mode that does this is Normal mode. Other comments are hedged as if their author could see only part of the code. The comments should state the mode correctly and speak plainly, so maintainers are not misled about when saving happens.

In `McuSend`, when `_mcuWrapper.McuSend` returns -266985185, the engine's queue-full code, the method switches to saving messages, starting with the current one, and reports 0 to the caller once that message is saved. In other modes it passes the code back unchanged. The class summary and the inline comment both call the saving mode "File mode", but as I read the mode check, the branch that saves is the Normal one. That is worth fixing, because a reader could draw the wrong conclusion about which configuration buffers to disk. The comment above the `_reSendStatus == -1` guard says "Nothing shown resets", which is odd hedging. As far as I can tell, nothing in the class resets that field, so the comment should say so directly. I should still confirm this across the project before stating it.

This is a comment-only correction, so behaviour stays the same and no test changes. The same hedging appears in the wrapper's doc comment on `MCUToExpectFree`, and I will tidy it the same way after checking that no method in that class calls it.